The payment-collection report in this form drops data on the last day of the range for the non-mid-plate branch. The end date used in the string-based date comparison is built as a bare yyyyMMdd value with no time-of-day part. Any record stamped later on that final day is therefore left out. The mid-plate query does not lose these rows. Separately, double-clicking a grid row crashes when the period text box is empty or non-numeric. It should simply do nothing. Both problems produce wrong or broken results for users.

In the branch that uses `hkzq`, `date3` and `date4` are the start and end dates shifted back by `hkzq` days and formatted as yyyyMMdd. The comment there says this branch, unlike the mid-plate query, carries no 235959 suffix on the end date. These values are probably compared against timestamp strings in yyyyMMddHHmmss form. A bare yyyyMMdd upper bound sorts before every timestamp on that same day, so the whole last day is excluded. Appending "235959" to `date4` makes the bound inclusive through end of day and matches the other query. `date3` stays as a bare date, because it already sorts before everything on the start day. I'll update the comment so it no longer claims the suffix is absent. I should still check how `date4` is spliced into the SQL, whether it is quoted or compared as a number, so the longer value fits there.

In `ultraGrid1_DoubleClickRow`, `Convert.ToInt32` on `RQRQ.Text` throws for blank or non-numeric input. The query-building path parses the same text box, so a bad value there probably fails elsewhere as well. For the double-click I'll use `int.TryParse` and return early, because opening a detail form with a made-up default period would show misleading data.

Tests should cover three things. A record timestamped late on the end date minus `hkzq` must be included. A record from the following day must still be excluded. Double-clicking with an empty or alphabetic `RQRQ` must open no form and raise no exception.